The MultiUserChest compatibility code and the plugin entry class are hard to read and maintain. Locals are named num, num2, flag, flag2, value and obj. Casts to Humanoid, Character, Behaviour, BaseUnityPlugin and Object add noise, and every log call wraps its string in an object cast. Update and Poll carry empty try/finally blocks. The plugin GUID, display name and version are written out in several places, and the poll interval is a bare number. I want this cleaned up so the reservation and refund logic reads clearly. Runtime behaviour must stay the same.

The compatibility class routes crafting demands through MultiUserChest. For each demand it starts from the requested amount. Unless the demand ignores the player, it subtracts what the player carries. It then walks the matching containers: a non-concurrent chest only reduces the shortfall, while a concurrent chest gets a removal request into a per-chest 20 by 20 reservation inventory. The logic is sound. The trouble is that it is written with num, num2, num3, flag and flag2, so the comment example "need 10, player has 3, a local chest has 4, so 3 are requested" is hard to match to the code. Nothing here is a bug. The work is about readability only.

I rename by role. The running shortfall becomes missing, and the two booleans become anyRequested and allCovered. In RequestFromConcurrent the names become reserve, requested, wanted and moved. In RequestRemove they become before, after and request, and the coverage check uses source. The one spot to watch is the inner loop of the routing method. It declares its own inventory there, and the player branch also declares an inventory. These sit in sibling scopes, the player block and the loop body, so C# accepts both, and the inventory2 and container2 suffixes can go. The out var requestId can be declared inline at the call.

The casts are all redundant. Player inherits GetInventory and GetZDOID, the plugin inherits Logger, Config, enabled and InvokeRepeating, and GameObject.name needs no cast to Object. Once nothing refers to Object, the using alias can go; keeping it would only invite ambiguity with System.Object. In Wake, Instance != null still goes through UnityEngine's overloaded equality, because Plugin is a UnityEngine.Object, so destroyed-instance checks behave as before. ManualLogSource methods take object, so passing a string directly is the same call. Explicit array sizes in the reflection Invoke calls are dropped; the element counts, seven, six and one, stay as they are.

The empty finally blocks in Poll and Update do nothing, and no catch clause goes with them, so removing them cannot change exception flow. In Awake the patch loop can iterate GetTypesFromAssembly directly. I would rather not introduce a helper or a broader catch here, because keeping per-type error handling is the point of that loop.

For the plugin identity, I want the attribute, the Harmony id and the "loaded" log line to read from one set of constants on Plugin: Guid, Name and Version. Those probably need to be declared, or may already exist, in the part of the class I have not touched. I need to check they hold "wire.valheim.balancedcraftfromnearbychests", "Wire's Balanced Craft From Nearby Chests" and "0.1.11", so the log text and Harmony id stay identical. The poll interval of 0.08 moves to ConnectionVisuals.ContextPollSeconds. I still need to confirm that constant exists and equals 0.08; if it differs, the polling cadence changes, which is not intended.

Because this should be behaviour-neutral, a test should pin the arithmetic rather than the shape of the code. Take a demand for 10 where the player holds 3, a local chest holds 4 and a concurrent chest holds plenty: exactly 3 should be requested. If nothing concurrent supplies anything, the routing method should return null. If something is still short and no request id comes back, the action should be marked Blocked. The Update and Poll enable/disable cycle should still turn the component off when idle and back on when Busy.